On the print template designer canvas, a text element keeps its old size when its text or font size changes. The element and its dashed selection border then no longer match the visible text. Both should resize to follow the rendered text so that layout and selection stay accurate.

A text element on the canvas is a control that hosts either a TextBlock or a custom text box. The element's Width and Height, and the dashed rectBorder around it, are set independently of the content. When the text or font changes, the inner control re-measures, but the outer element and the border keep their old dimensions. The selection frame and any positioning based on the element's size then drift from what is actually drawn.

I plan to let the inner control's rendered size drive the element. One SizeChanged handler goes on the TextBlock and one on the custom text box. Both call a shared FitToText that copies the new size into the element's Width and Height. It also sizes rectBorder to match, but only when the border exists, since it may not be created yet. Reacting to SizeChanged covers text edits, font size, and font name changes without updating each setter by hand.

The handlers still need to be wired up wherever each control is built. I also need to check that setting the outer size cannot loop back and resize the inner control. A test should change the font size and confirm that the element and its border match the text's new size.